In the XocDia board reset loop, the local flag is named `isPlaying`, but it stays true when the local player is not in `ListPlayers`, which is the opposite of its name. The loop also copies each player into a redundant extra local. Both make the tutorial check misleading to read. Clean this up with no change in behaviour.

At present the loop walks `ListPlayers`, clears owner and dealer state on each non-null entry, and sets `isPlaying` to false when `Mine.Id` matches an entry's Id. The comment already says the flag stays true when the local player is absent. So the value really means "watching", and `!isPlaying && checkTutorial` actually fires when the local player is seated. I rename it to `isWatching` so the name matches what it holds. I keep the existing condition and its effect on `checkTutorial` exactly as they are. I don't flip the logic, because this should be a pure rename, and whether the tutorial condition itself is right is a separate question.

The extra `BasePlayerController o = p` local adds nothing. `p` can call `setOwner` directly and can be cast to `XocDiaPlayerController` the same way. Null entries are still skipped. Nothing outside this method should reference the local, so nothing else needs to change. A test would check that `checkTutorial` becomes false only when the local player's Id is in `ListPlayers` and it was true before.